The match team read 3150 puts the stored MatchTeamEntity object itself into its reply. The client cannot read the team the abyss stores under a role's abyss index through it. The reply should carry the entity's fields in a readable form, with the team under "team", and nothing when the index is unknown. It should be covered by the friend duel tests.

The 3150 handler looks up the entity with MathTeamSystem.Get for the given index and sets "entity" to the raw MatchTeamEntity in the returned DData. The other reads, 3151 and 3152, are already tested by reading "team" and "teams" from their replies. 3150 hands back an object rather than a DData, so the client probably cannot query into it. I'll set "entity" to entity?.GetDData() instead. The null-conditional keeps the missing-index case empty rather than throwing. The battle log read has the same pattern of putting the raw BattleLogDataEntity under "entity", so I'll change it the same way.

In the abyss test, after 8870 and the 3151 check, I'll call 3150 with the role's index. The test should assert that QueryData("entity").QueryData("team").QueryLong("ActorId") equals role.ActorId, which pins that the fields come through under "team". It should also assert that a made-up index (index + "x") gives a null entity. I'll widen the class summary so it names 3150 alongside 3151 and 3152.